When the runtime-globals tests come back to the running program after another test class has read its own configuration into the same globals, the program is not set up again the way a real start would set it up. Only the config and the server connection settings are read back in. Anything that startup initialization prepares, such as device connections, stays in the other test's state. The sample configuration should also give admin a short auto-logout so that behaviour can be exercised. Returning to these tests should leave the program as a fresh start on this configuration would, without a second remote-client listener.

Today, when Begin finds the current directory is not the work folder, it switches back. On the Ui thread it calls ReadInServerIPandPort and ReadInConfig, then `_form.ShowScreen()`. That restores the variable and chart definitions. It does not redo what the program does at start after reading its configuration. Other classes in the "Runtime globals" collection, like the new Modbus test, read their own configuration and call InitializeAll, which among other things connects to an IO rack. Coming back, our globals would mix our configuration with their initialized state.

So on the way back I will run InitializeAll after ReadInConfig, as the start does. The catch is the remote-client UDP listener. The first start already opened it on ListenPort, and that listener keeps running across the switch. If InitializeAll saw remote clients enabled, it would probably try to open a second listener on the same port. That would at best fail and at worst disturb the one the tests talk to. I will set strRemoteClientEnabled to "no" before reading and initializing. Then I call ReadInServerIPandPort last, so the flag and the ports come back from pwServerConnections.txt after initialization is done. I still need to check that nothing in ReadInConfig or InitializeAll sets strRemoteClientEnabled back to "yes" before InitializeAll decides whether to listen.

I considered a narrower alternative: re-opening only the connections I know other tests touch. That would tie this module to whatever each new Outside* class changes. Calling the same initializer the program calls is the only way the tests keep meaning "as at the program's start". The summary comment should say that Begin now initializes again.

The sample setup also changes. I want an auto-logout of 2 minutes for admin, so pwUsers.txt gets the admin entry's "10" replaced with "2". This goes through a plain text replace on the "admin, admin, 10" lines. If the sample file's layout differs, the replace silently does nothing. A test relying on it should assert the parsed timeout rather than trust the edit. The `ln -s` step that created a file literally named with the Windows path is also going. That workaround existed because under Mono File.Exists did not map "c:\plantwatchconfig\..." the way file reads do. I need to confirm the reading of pwServerConnections.txt no longer depends on that File.Exists check. Otherwise, remote clients would quietly stay off on the re-read path.

Edge cases: the first start versus a return. On the first start the listener is opened normally, and only the return path forces the flag off. If a test in between leaves a TCP Modbus connection open to a stopped rack, InitializeAll now reconnects or fails per our configuration, which has no IO rack. I should make sure that cannot hang the Ui thread for long.

Tests should pin down that a RuntimeStartApp test run after an Outside* class still gets remote-client messages on the original ports. They should check that strRemoteClientEnabled reads "yes" again after Begin. They should also check that admin's auto-logout is 2 minutes, ideally shown by the actual logout.